The brand details tests leave key adjustments-dialog behaviour unchecked. Nothing verifies that typing an adjustment amount in a row derives the row's total (or the reverse), that the derived field locks until the typed one is cleared, or that only rows with something entered get saved. The week dropdown's contents, including closed weeks, are not checked either, and the export test only asserts a non-zero figure. The helpers are also clumsy: the button-click helper cannot take a concrete rendered component, and the dialog opener is a needless async method. I want these behaviours covered and the tests tidied.

The test class opens BrandDetails for a signed-in user, renders a host holding RadzenDialog and BlazoredToasts, and drives the adjustments dialog through helpers. There is a Click helper, but it takes IRenderedComponent<IComponent>. Since IRenderedComponent isn't covariant, I can't pass an IRenderedComponent<BrandDetails> or the ContainerFragment host to it, so every test repeats FindAll("button").First(...).Click() inline. OpenDialog is declared async, yet it only does synchronous waits and returns the host the caller already holds. The `using Radzen;` import looks unneeded, since only Radzen.Blazor types are referenced. The plan is to remove it and rebuild, and keep it if anything fails to resolve.

For the helpers, I'm making Click generic over TComponent with an IComponent constraint. That way it works for the page and the host, and I can replace the inline button lookups for Adjustments, Detail, Summarized and Cancel. OpenDialog becomes a void method that waits for grid rows, clicks Adjustments, and waits for the TxtAdjustAmount inputs to show up. Callers then stop awaiting it.

The new scenarios need sales data I control. I'll seed Db.Sales in Open with a 1000 sale for store 1 and a 400 sale for store 2 on Db.Today. I'm assuming those figures land in the dialog's total net sales for the first offered week, and that needs a check. The theory uses them. If I type 150 into TxtAdjustAmount on row one, TxtTotalAdjust should show 1150. If I type 900 into TxtTotalAdjust, the amount should come out as -100. In both directions the derived field should be ReadOnly. When I clear the typed input, the derived value should go back to null and the field should unlock. I read the fields through FindComponents<RadzenNumeric<decimal?>>() and match on Instance.Name, because markup alone can't tell me ReadOnly or the bound value reliably. This only works if the component really binds decimal? and sets Name. That's worth confirming before I trust a pass.

OnlyFilledRowsAreSent types -50 only in the second row and submits. It then waits for the form to close and expects exactly one Adjustments row: store 2, total net sales 400, amount -50, total 350. That pins down that empty rows are skipped rather than saved as zero. I compare the values as a tuple so a failure shows all of them together. It also uses AdjustmentAmount.Value and TotalAdjustment.Value, so the entity probably has nullable columns.

For the existing tests, the first-load test should assert that the dropdown lists exactly as many items as OfferedWeeks returns. It should also assert that the fourth item's text contains "- Closed", because closed weeks should be offered and labelled. I'm assuming the fixture data makes index 3 a closed week. The existing test already clicks that index for "another week", so the position is probably stable, but I should check the data. The export test currently waits only for the cell to differ from "$0.00", which passes for any non-zero week. I'm changing it to wait for Money(WeekNet(ctx.Db, 1, week)) for the selected index-2 week, so the workbook comparison is tied to the correct figures.

Finally, some blank lines between tests carry trailing whitespace, and I'll normalise those while I'm in the file. Seeding extra sales in Open affects every test. The expected values use WeekNet computed from the database, so they should adjust on their own as long as WeekNet sums Db.Sales.